The audio service exposes its sound-effect player under the vague member name `Player2`. Every UI popup plays its button click through that name, and new readers cannot tell what it is. The member should carry a descriptive name, and all popup callers should keep playing their sounds exactly as they do now.

Each popup handler builds a path of the form "Audio/" plus the clip looked up by key in `ScreenTitlesByKey`, then calls `PlayAudioEffect` on `ServiceLocator.AudioService.Player2`. The name `Player2` does not say what the member is. I am renaming it on the service to `AudioManager`, which matches how it is used. The other option is to wrap each call in a helper, but that changes behaviour at every call site. A rename keeps every call the same, including the play-before-close ordering in handlers like the close button here. In UI_Pop_DataStatistics I am also replacing the `ServiceLocator.OKMLBKDGICL().FPMMIAHGPIG` chain with `ServiceLocator.AudioService.LanguageManager`.

This is a compile-wide rename, so every reference to `Player2` has to move in the same change, in this file and the other popups. That includes static handlers and the quit path that plays the clip right before `Application.Quit`. Other files probably still use the old name and need a search. Nothing here has logic to unit-test. The checks are that the project compiles with no leftover `Player2` references, and that clicking each button still plays the click sound.